The audio playback code uses terse, unclear local names: `si` for the array of sound effect instances in `AudioEventHandler_Play`, and `DelegateAudioMethod` in the audio queue loop. They should read clearly and follow ordinary local naming so the playback path is easier to maintain.

`AudioEventHandler_Play` fetches the instance array for `this.name` from `Audio.soundEffectInstances` and stores it in a local called `si`. It looks for the first slot that is null or in the Stopped state. If the slot is null it creates an instance; either way it then applies volume, pitch and pan, plays it, and returns. The two-letter name is repeated on nearly every line of the method and says little. In the other file, the dequeued delegate is held in `DelegateAudioMethod`, which is PascalCase and reads like a type name. I rename them to `instances` and `audioEventHandler`.

This is a rename only. I keep the slot-selection rule, the lazy creation with `IsLooped`, the property assignments and the early return exactly as they are. A careless edit could easily leave a stray `si` behind or misorder the null check. Because the locals are not visible outside their methods, nothing else needs to change. Existing playback behaviour, such as reusing a stopped slot and filling a null slot, should keep working unchanged.